Creating several WebRTC sessions for the same owner at the same time can fail with an "Invalid SessionId" InvalidOperationException even though the session id is new. Concurrent session creation should succeed reliably, with each session registered exactly once by id and once under its owner.

Right now the session is registered in m_sessions by calling TryAdd from inside both the add and the update delegates passed to m_sessionsByOwner.AddOrUpdate. m_sessionsByOwner is probably a ConcurrentDictionary. If so, AddOrUpdate runs its delegates outside any lock and retries them when another thread changes the same owner's entry first. When the update delegate runs a second time, TryAdd for the same session.Id has already succeeded once. It then returns false, and we throw "Invalid SessionId" for a perfectly valid session. The side effect simply does not belong inside delegates that can run more than once.

I'll do the TryAdd once, before AddOrUpdate, and keep the same exception for a real id collision. Then the delegates only build the ImmutableList: they start from Empty in the add case, or call v.Add(session) in the update case. Both are pure and safe to retry. If the id really collides, we throw before touching the owner map, so no stray owner entry is left. The existing recheck after insertion still relies on RemoveSession cleaning up both collections, which I should confirm. A test should create many sessions for one owner in parallel. It should assert that none throw and that each session appears exactly once in m_sessions and in the owner's list.